The VB tree stub for array element initializers (the node with braces around a comma-separated initializer list) no longer fits the PSI core it is built against. Node-type and tree-element types have moved namespaces, and the node interfaces now expect list-editing members for initializers. The stub should compile again and satisfy its interfaces. Editing the initializer list does not have to work yet, but calling it should fail loudly, not silently. It should match how the other VB stubs are being brought in line.

ArrayElementInitializerStub builds its expression type set into an array of 31 node types, typed as JetBrains.MelbeTra.Psi.NodeType. Its GetChildRole override takes a JetBrains.MelbeTra.Psi.ExtensionsAPI.Tree.TreeElement. After the PSI core reshuffle, NodeType probably lives under Psi.ExtensionsAPI.Tree and TreeElement under Psi.Impl.Tree. With the old names, the array declaration no longer resolves, and the override no longer matches the base signature. The IArrayElementInitializerNode side probably also declares add-before, add-after and remove operations for the IVariableInitializerNode children, and the class doesn't provide them yet.

I will point the two type references at their new namespaces and leave everything else in those members alone. The array length stays at 31 and the role logic is untouched, so the comment about the length having to match the assignments still holds. For the list-editing members I'll add AddInitializerAfter, AddInitializerBefore and RemoveInitializer as virtual methods that throw NotImplementedException carrying the method name. I could try to write real insertion with comma handling, but that means managing separators and braces, and it doesn't belong in a compile fix. The sibling stubs for TypeParameterConstraintList, OptionStatementsSection, PropertyDeclaration and ImplementsClause get the same throwing pattern, so this keeps them consistent. Keeping the methods virtual lets a hand-written subclass supply real behaviour later.

Other stubs need the same namespace moves, and some of them touch more references, such as ElementType and the visitor type. Those still need a look one by one. A test should check that GetChildRole still assigns the same roles to commas, braces and expression children under the new TreeElement type. It should also confirm that each new editing method throws NotImplementedException rather than quietly changing the tree.